The percentage comparison helper in the unit AI has a parameter named `_nowNer`. The name looks like a typo, and it doesn't match what the value is: the current percentage checked against a threshold. It should read clearly as the current percentage, and behavior must not change.

Right now `IsCheckPer` takes a condition code, a current value called `_nowNer`, and a threshold `_per`. It returns a less-than, less-or-equal, greater-than, greater-or-equal or exact-equality comparison for codes 0 through 4, and false for any other code. The doc comment says that false makes CheckMovedActionSet fall back to the original action set. "Ner" means nothing here. Beside `_per` it is almost certainly meant to be the current percentage, so I'm renaming it `_nowPer` to match its sibling parameter.

This is a pure rename inside the method. Callers pass the argument by position, so they probably don't change, though any named-argument call would need a look. I'm leaving the comparison operators and the exact float equality in case 4 exactly as they are, along with its existing comment. Changing semantics isn't the aim here. Related files are getting the same cleanup of placeholder names. A test should check that each code 0–4 gives the same result as before at, below and above the threshold, and that an unknown code still returns false.